The invocation callbacks in the QATool analyzers are named AnalyzeSymbol, even though they handle operations and not symbols. That misleads anyone reading or extending the analyzers. The callback names should describe what they actually receive, and they should be consistent across the analyzers.

In this analyzer, the compilation start action clears `_addressSizes`, registers a callback for `OperationKind.Invocation`, and registers `CompleteAnalysis` for the compilation end. The callback takes an `OperationAnalysisContext` and casts `context.Operation` to `IInvocationOperation`. Its name is still `AnalyzeSymbol`, which suggests a symbol action. Roslyn has those too, so the name is actively confusing. I'm renaming it to `AnalyzeOperation` and updating the `RegisterOperationAction` call to match. The method body and its doc comment stay as they are, since the comment already describes recording connector calls.

`UncachedAddressChainAOB` and one other analyzer have the same pattern, so I'm renaming theirs the same way to keep the naming uniform. The method is private, so nothing outside each class should reference it. This is a pure rename with no behavior change. The build passing and the existing analyzer tests producing the same diagnostics is the check that matters.